When a print is refused because some boards are still unfinished, the message tells the user how many boards have not been played yet. The count comes out with the wrong sign: with 12 boards expected and 9 finished, it shows -3 instead of 3. The message should report the number of boards still to play as a positive count, and this should hold everywhere the check is made.

In three places the print check compares finishCount against number. When they differ, it builds a message from MainStr.Have, the value finishCount - number, and MainStr.NotPlay, colours the label gold and returns false. The comment above the first check calls this a signed difference. Since finishCount is normally below number while boards remain, the value comes out negative, so a user with 9 of 12 finished reads a minus sign where they expect "3 not played". I flip the subtraction to number - finishCount in all three copies so they stay consistent, and I rewrite the comment so it states the intended meaning: the boards not yet played.

I keep the fix to the operand order and do not wrap the value in an absolute value. If finishCount ever exceeds number, a negative result will show the anomaly rather than hide it as a plausible positive count. Whether that case can actually happen probably needs a look where finishCount is computed. The condition, the colour and the return value stay as they are. A test should pin down that with number 12 and finishCount 9, each of the three checks produces a message containing 3 between the Have and NotPlay strings and returns false. It should also confirm that equal counts still pass the check.